The DataProvider sync mapping works only through its Entity Framework entities. When sync tables are managed by a separate sync manager, checking whether those tables exist and deleting the sync database both go the wrong way. Both operations should honour that manager when it is configured.

Right now IsDatabaseSyncTablesExist just returns the cached _isDataSyncExist flag. DeleteDatabase insists on an open Entities context and throws "No open database." when there isn't one. Neither method knows about an alternate sync manager. I want a _dfSyncManager field on DataProvider, and I'm putting that in a separate partial file so the EF-based code stays mostly untouched. That is why the class becomes partial. Both methods get an early branch: if _dfSyncManager is set, the manager answers the existence check, and deletion goes through its DeleteTables using the existing Resources.DropTables script, then returns. I'm not rewriting the EF path, because callers that never set the manager should behave exactly as they do today.

Other pieces have to exist: the partial file declaring _dfSyncManager, the code that creates it, and the manager's IsDatabaseSyncTablesExist and DeleteTables methods. I still need to check whether other DataProvider methods that use Entities also need the same branch. Tests should pin down three things. With the manager set, both calls delegate and no exception is thrown even though Entities is null. Without the manager, the "No open database." exception is still thrown when no database is open, and the flag value is still returned.